LoadFromXml can throw and abort the whole load when an attribute value fails to parse and its capitalised name is already in the extra-properties collection. Loading should instead finish and keep the raw value, so one odd attribute does not lose the entire object.

Right now, when a known attribute fails to parse, LoadFromXml's catch block stores the raw value with xtraProperty.Add under Utils.FirstCharUpper(r.Name). That call sits outside the try. If the key is already present, Add throws and the exception leaves LoadFromXml. The key is probably already there because two attribute names differ only in the case of their first letter and both map to the same capitalised key. The default case in the switch also uses Add, but it is inside the try. A collision there lands in the same catch and throws again.

I am switching the catch to indexer assignment, so the later value overwrites the earlier one and loading continues. I am leaving the default case as Add. Its duplicate now falls into the catch and is overwritten there, with no error. This trades silently overwriting an earlier value for not failing the load. I am also deleting the comments that describe the old throwing behaviour. The same pattern repeats across many generated classes, so each one needs the same edit.

A test should load an element where a parse failure collides with an existing capitalised key. It should check that LoadFromXml returns normally and that xtraProperty holds the later value.